The PDF export of building-guide pages no longer fits the guide editor's new page model. Pages now hold text boxes, single-block images (block plus material), assembly images that carry their own list of placed blocks, arrows and rectangles. The exporter still expects the old element kinds and fields, so exported instructions cannot be rendered from what the editor produces. Each element type should draw correctly into the PDF from the page data the editor now saves. The save dialog's default-name or extension argument should also match what the file-path command expects.

Right now `NewPdfPage` walks `pageUI.PageElements` and switches on `element.Type` using the old kinds: Text, BlockCommon, BlockParts, Arrow and Rect. Block images are drawn from `BundleName` and `BlockID`. The parts case is odd: it looks up another element by `ArrowEndID` and borrows that element's `PartsIDs`. The new model stores data differently. `PageElementType` is now TextBox, BlockImage, PartsImage, ArrowStart, ArrowEnd and the four rect corners. A block image is identified by `BlockId` plus `MaterialId`, and a parts image carries its own `InstanceIDs`.

So I am retargeting the switch. It iterates `pageUI.elements` and switches on `element.ElementType`, which is probably what `PageElementUI` exposes now; I still need to check that the UI class really has `ElementType`, `BlockId`, `MaterialId` and `InstanceIDs`. The BlockImage case passes `BlockId` and `MaterialId` into `DrawPdfBlockImage` in place of bundle name and block id. The PartsImage case passes the element's own `InstanceIDs` straight to `DrawPdfPartsImage`. That removes the indirect lookup, and with it the branch where a missing partner silently skipped the image.

Arrows and rectangles keep their partner lookup. Only the start element (ArrowStart, RectTopLeft) draws. It finds its end by `ArrowEndID` or `RectBottomRightID`, and the existing null checks still guard against a dangling partner. ArrowEnd and the other rect corners fall through and draw nothing on their own. I also change the last argument of `CmdGetFilePath` from "menu.pdf" to "pdf". That argument is probably treated as a default extension, so I need to confirm that on the command side.

A test should export one page holding one of each type and check the result. A parts image with an empty instance list should not crash. An arrow whose end was deleted should simply be skipped.